Two problems with the shared-parameter helper. First, when no shared parameter definition file is available, the constructor still dereferences it and crashes, so even the copy operation that never needs that file becomes unusable. Second, the `userVisible` argument of `CreeParametrePartage` has no effect: new definitions are always created hidden. The constructor should cope with a missing file, and newly created parameters should follow the requested visibility.

The constructor resolves `defFile`, possibly from `myDefinitionFile`, and immediately reads `defFile.Groups` to find or create the group. If no definition file is configured, `defFile` is null and that access throws. That makes the whole object unusable, including `RecopieParametrePartage`, which as far as I can tell doesn't rely on the group. I'll return early when `defFile` is null, so the group lookup is skipped and the group stays unset. Any method that uses the group will then fail later instead of at construction. I should check that callers of `CreeParametrePartage` don't build the helper without a file, and whether that method ought to guard itself as well.

Separately, `CreeParametrePartage` accepts `userVisible` (default true), but the `ExternalDefinitionCreationOptions` it builds always sets `Visible` to false. I'll pass `userVisible` through and fix the summary, which currently promises a hidden definition. An existing definition with the same name is still reused as-is, so its visibility isn't changed. Tests should cover two things. Building the helper without a definition file must not throw, and copying a parameter should still work. A newly created definition's `Visible` flag should match the argument in both cases.